Calling Tb_AddToOrder twice in quick succession sends two add_order requests to the server, which can create duplicate orders. The in-progress guard is meant to block a second call while the first request is still pending. The same applies to confirming an order and fetching order info. When a request fails, the error message should be readable instead of crashing.

Right now IAddToOrder, IConfirmOrder and IGetUserOrderInfo set their _InP flag before sending, but they clear it again right after Send() returns. Send() is asynchronous, so the flag drops before the response arrives, and a second call slips through. I'll clear the flag as the first thing in each response callback, so it is cleared on success and on failure alike. Clearing it inside only one branch would risk leaving it stuck true. The failure branch also assumes req.Exception is non-null. For a non-success response with no exception, that probably throws inside the callback. So I'll fall back to res.StatusCode, or to req.State when there is no response.

The bridge test should call Tb_AddToOrder twice back to back and wait for _onAddToOrder. Then a follow-up order-list call makes sure the server has handled everything queued. After that, the server log should hold exactly one " add_order " line. The session-expiry test's expected message also needs a look.